The ring parser rejects any element whose name is not the AbstractRing tag. A concrete LinearRing element, which is what GML documents normally contain, gets catalogue error 10912 and a null result. LinearRing elements should be parsed as rings.

The factory method that builds an AbstractRing compares xmlElement.Name with GmlGeometryPrimitives_Tags.AbstractRing. Only an exact match gets through, and that path always constructs a LinearRing, passing nilReason and bledy by ref. Any other name records error 10912 and returns null. Real documents carry the concrete LinearRing element, usually with a namespace prefix, so they take the error path even though the code would produce a LinearRing anyway.

I am widening the condition and keeping the original check. The element is also accepted when xmlElement.LocalName equals nameof(LinearRing). Comparing the local name avoids depending on whichever prefix the document uses for the GML namespace. The trade-off is that the namespace is not verified, so a LinearRing element from a foreign namespace would also be accepted. I am also updating the comment above the check.

Tests should show that prefixed and unprefixed LinearRing elements both produce a LinearRing with no 10912 entry in bledy. An element with another name, such as Ring, should still return null and record 10912.